The test helper for pressing and releasing a grid cell only works on the player's blue grid. Tests that need to press or release a cell on the red side cannot do it, and the method that taps an icon and then a cell repeats its own copy of the cell lookup. I want press-and-release cell touches to be available for either team, with the existing blue-side callers unchanged.

Today `TouchCell(int _cell, bool _ended)` always finds "GridBlue". It collects the `BattleGridTouch` components that have a sibling `BattleGridSelecting`, takes the one at `_cell`, and sends either "OnTouchBegan" or "OnTouchEnded". The method just above it taps an icon with `TapIcon`, runs two frames, and then does the same lookup inline. That inline copy already chooses "GridBlue" or "GridRed" from `_team` and sends both messages back to back. So the team-aware logic exists, but it is private to that one method, and the public helper is blue-only. A test that wants to press a red cell, wait, and then release it has nothing to call.

I'll give `TouchCell` a `TeamType _team` parameter that defaults to `TeamType.TEAM_BLUE`. Existing two-argument calls then keep their behavior without any edits, though it is probably worth checking that nothing else relies on the current signature. The icon-tap method will call `TouchCell` twice, first with false and then with true, so the lookup lives in one place. Its behavior stays the same: both messages go out in the same frame, with the same frame runs around them. Any team other than blue maps to "GridRed", exactly as the inline version did. A test should confirm that a red-side press followed by a release reaches the correct red cell, and that default calls still hit the blue grid.